When the trolley is outside the detector box, the follow camera is supposed to stay put and only shake. Today every shake offset is added on top of the last one, so an error shake leaves the camera somewhere else. The camera should shake around its held spot and come back to it.

In NormalFollow, the camera moves toward its target only while trolleyDetector.bounds contains targetToFollow.position. After that check it adds GetShakeOffset, GetErrorShakeCamera and GetConstantShakeOffset straight onto cameraTrans.position. While following, the target position probably overrides any drift. Outside the box nothing resets the position, so each frame's offset piles onto the last one. A single DoErrorShakeCamera then sums to a permanent displacement. I will remember the total shake applied each frame and take it off first thing in the next frame, before the follow step runs. This keeps the held position clean and makes the shake a temporary offset around it. Clamping or resetting the position some other way would throw away the real held spot. I am also fixing the constant shake counter, which never refills and so, after the first interval, picks a new offset every frame.

The test moves the target far outside the box and steps once. It records the camera position, starts an error shake, runs past its duration, and asserts the camera is back within a tiny tolerance. That only holds if the constant and normal shakes are at rest by then, which still needs a look.